On the add/edit field page layout control, text the user types into the editor does not reach whatever the page binds to the control's Text property. Edits should flow back to the view model without extra wiring, so values typed on add/edit screens are not lost.

AddEditFieldPageLayout exposes TextProperty, created with a default binding mode of OneWay. The doc comment says the inner editor binds back to this property two-way, so typed text lands on the control through SetValue and skips the Text setter. The value reaches the control, but an outer binding such as Text="{Binding Name}" defaults to OneWay. It therefore only pushes from source to target and never writes the typed value back to the view model. Every consumer would have to add Mode=TwoWay by hand, and anyone who forgets it gets silent data loss.

I want to change the property's default binding mode to TwoWay, as Entry.Text does. That fixes all call sites at once. KeyboardProperty stays OneWay, since it is configuration only. The setter bypass the comment describes does not change. Any usage that explicitly sets OneWay keeps its behavior. A test should bind Text to a view model without a mode, set text on EditorField, and check that the view model property updates.